In the services constructor of CustomerMobile.Core, the parameter of type ISurveyNavigatorService is still called surveyPresenterService, though it is stored in _surveyNavigatorService. This leftover name is confusing to read. The parameter name should match its type and field, with no change in behaviour.

The constructor takes an ISurveyNavigatorService argument named surveyPresenterService and assigns it straight to _surveyNavigatorService. The type and the field already use "navigator", so the parameter is the only place where "presenter" still appears. Whoever reads the constructor has to stop and work out whether a separate presenter service exists. The fix is to rename the parameter to surveyNavigatorService and update its one use in the assignment. I am not renaming the field or the interface to match the old name, because those are already consistent with each other.

Other code could be affected if any caller passes this argument by name, for example surveyPresenterService: in C#. That call would stop compiling, so I need to search for it. Dependency injection that resolves by type should not care about the rename. A test would only need to show that the injected navigator still ends up in _surveyNavigatorService.